The Muitine resource class builds its own blank bitmaps and a blank 32x32 icon. The icon is made by writing out a whole icon file by hand, and the framework's bitmap resources already contain nearly the same byte-writing code, fixed at 16x16. Keeping two copies of this fragile format code invites drift and bugs. The Muitine placeholders should come from the framework's shared helpers. Their output must not change: Muitine icons stay 32x32 and the framework's own icons stay 16x16.

Right now `BlankIcon` in the Muitine resources writes an ICONDIR header, a single directory entry and a 40-byte BITMAPINFOHEADER into a MemoryStream. It then writes zeroed pixel and mask bytes, rewinds the stream and hands it to `new Icon(stream)`. `Blank` is simply `new Bitmap(width, height)`. The framework's `BitmapResources` has the same two private helpers, except that its icon size is a `const int size = 16`. I don't want to copy the code again with a different constant. Instead I'll give the framework's `BlankIcon` a size parameter, turning the derived byte counts into locals. Excel, PDF and Word will pass 16, so they keep the size they have today. Both helpers get widened from private so Muitine can call them, and the Muitine copies become one-line delegations through a `FrameworkBitmaps` alias. That also lets me drop `System.IO` from this file.

Making the helpers internal only works if the framework assembly exposes internals to Muitine. If the two live in different assemblies, that needs checking. The size goes into the directory entry as a byte, so only small sizes make sense. The callers only ask for 16 and 32, which keeps me within what the existing code already produced. A test should check that the Muitine icon comes back 32x32, that the framework icons are still 16x16, and that `Blank` returns the requested dimensions.